When a web-service call throws after the client takes its web-service lock, the lock is never released, and every later remote call from that client stops working. An upload that fails partway should leave the client usable, so that callers can retry or go on to other operations.

The upload method calls LockWS() before it talks to the remote service. It then works on JobKey, builds a user agent and sends the file. If anything in that block throws, the WebException or generic Exception handler records the error and sets bReturn to false. Neither handler calls UnlockWS(), so the lock probably stays held. LockWS() has to succeed before any later call can go through, so a single network failure during an upload can block the client from then on.

I track whether the lock was taken in a local flag. The flag is set right after LockWS() succeeds, and each catch releases the lock only when the flag is set. I do not use a finally block, because the normal path may already release the lock through the unlock-session handling. Unlocking a second time could be wrong, and that path still needs checking. The other lock-taking methods (Logout, GetJob, CheckJobStatus and so on) get the same fix. A test should make the upload throw after the lock is taken, then check that the next call can lock. It should also check that a failure before the lock, such as a missing file, does not call UnlockWS.